When one save fails, for example because something already sits at the save file's path, every later save, manual or automatic, is silently skipped until the game restarts. The player can lose progress without knowing. A failed save should be reported and should not block the next one. Loading has a related problem: if reading a save fails partway, the save file can stay open. The global control sensitivity also overshoots its intended maximum at the top of the player's setting. It should stay within the minimum-to-maximum range.

The save routine sets `bIsBusyWriting = true`, builds the whole map into a `MemoryStream` through a `BinaryWriter`, opens the target with `File.Open(path, FileMode.Create)`, writes the buffer, and only then sets the flag back to false. Any exception on the way skips that reset. If a directory stands at the save path, `File.Open` throws, and the flag stays true forever. Saving checks that flag, so every later save request is turned away. That matches the symptom: one bad save and no save after it works again.

The fix I want is to wrap everything after setting the flag in try/finally and clear `bIsBusyWriting` in the finally. I considered catching the exception inside the routine and logging it myself. But letting it propagate keeps the normal exception report in the log, which is exactly how a failure should surface. The finally only guarantees the next save is not blocked. I keep the buffer-then-write order. The file is opened only after the whole map has been serialized, so a throw while gathering inventory, buildables or placed objects never truncates the existing save.

The calls to `PlayerSystem.Singleton.checkForDeletedObjects()` and `BuildSystem.Singleton.checkForFriedBuildables()` currently run at the very top of the save, before the guards that return early, such as the one logging that PlayerMovement is null. Running cleanup on a save that is about to be refused is wasted work at best. At worst it may touch state that isn't ready yet, which is probably why those guards exist. I move both calls to just before the flag is raised, after all early returns. The "placing items" block still calls `checkForDeletedObjects` again right before counting `createdObjects`. That is harmless, and I leave it alone.

Loading has the mirror problem. The load path opens a `FileStream`, wraps it in a `BinaryReader`, and returns the result of `read(br)` without ever closing the stream. If `read` throws on a corrupt or old-format file, the handle is left open, and a later save to the same name could fail. I wrap the read in try/finally and close `fs` in the finally, keeping the same true/false result.

`GetGlobalControlSensivity` returns `MinGlobalSensv + GetPlayerSensivity() * MaxGlobalSensv`. If the player setting runs from 0 to 1, as I believe it does, the top of the slider gives Min plus Max rather than Max. The correct form is a plain interpolation: Min plus setting times (Max − Min). The bottom of the slider still gives Min, and the top now lands exactly on Max. Anyone who tuned their sensitivity near the top will find it a bit lower, which is intended.

A test should pin down the save recovery directly. After a normal autosave has produced the file, delete it and create a directory at the same path. Trigger a manual save with F1 and assert that the log holds an exception. Then remove the directory, trigger another save, and assert the file now exists. The second half is the real check: it fails today because the busy flag stays stuck. Cases where `read` throws on load are worth a separate check that the file can be reopened for writing afterwards.